The device tests each repeat their own copy of dwhitfield's sign-in commands and their own way of opening the app's SQLite file. Some open it with SQLite's default date handling, not the text dates the app uses. One shared sign-in and one consistent way to read the store would keep the tests in step with the app.

This test class builds its Home sequence by hand: type the username, type the password, tap loginBtn, then press "Not now". Its Run helper skips 1 + Home.Length prints. Its row reader opens gartavio.db3 under device.Data/Documents directly, passing false so dates are read as text, the same way YMDatabase stores them. Other test classes copy the same sign-in, and some open the file without that flag. That means the same table can come back with different DateTime values depending on which class reads it. I want every test to read the store through one DeviceProcess.Store() that fixes the path and the flag, and to sign in through SignInJobsTests.SignIn. With both in place, the using SQLite import here is no longer needed.

Because Home becomes the shared sequence, the skip in Run follows its length automatically. I still need to check whether that sequence gets past the "Not now" prompt this file used to dismiss by hand. If it does not, the prompt stays up and every command that follows lands on the wrong screen. The tests in this class should pass unchanged, and so should the stored dates they compare.